The summary report preview crashes with a null reference in some cases. This happens when no language entry matches the current session language, when the language preference or the language list is missing, or when no report language has been selected. It should open anyway and fall back to the session's current language instead of throwing. The preview also requests its report as a download rather than a preview, so the dialog probably does not show itself as a print preview. Users should be able to preview summary reports reliably, in the right mode.

The view model builds a dialog parameter dictionary for the report dialog and passes "ReportLanguage" and "SessionLanguage" as `_SelectedLanguage.PreferenceValue.Id` and `_SessionLanguage.Id`. It does this in two places: the preview path that awaits `GenerateReportToXps`, and the later dialog that also carries the "PrintPreview" flag. Both dereference their fields directly. The language setup code fills `_SessionLanguage` with `LanguageCollection.FirstOrDefault(...)` and then reads `.PreferenceValue` on the result without a check. If no entry's id equals `StringService.Language`, that line throws. The same happens if `LanguageCollection` is null.

That uncaught throw is the main cause. An unmatched session language is a realistic case, for example a session language that is not among the report languages. `langPreference.Value` is also read without a check, so a missing preference fails in the same way. And the ternary that picks the selected language reads `_SessionLanguage.Id` in its fallback branch, which breaks once `_SessionLanguage` is allowed to be null.

My plan is to make each of these accesses null-tolerant. `_SessionLanguage` becomes `LanguageCollection?.FirstOrDefault(...)?.PreferenceValue`, so it is simply null when there is no match. The preference check becomes `string.IsNullOrEmpty(langPreference?.Value)`. The default-language lookup and the outer branches of the selection ternary use `LanguageCollection?.` and `_SessionLanguage?.Id`. When the dictionaries are built, the two language entries fall back to `StringService.Language`. The report then renders in the session's language, which is the value `_SessionLanguage` was meant to mirror anyway.

I considered an alternative the code itself suggests: making sure `LanguageCollection` always contains the session language, or bailing out early when setup fails. Both change behaviour elsewhere and still leave the dictionary construction fragile if `_SelectedLanguage` is unset. Falling back at the points of use keeps the change local.

On edge cases: `_SelectedLanguage?.PreferenceValue.Id` still assumes `PreferenceValue` is non-null whenever an entry exists, which matches how the collection is queried everywhere here. The middle branch of the ternary is taken only when `_SessionLanguage?.Id` equals a non-empty cached id, so `_SessionLanguage` is non-null there. That branch still calls `LanguageCollection.FirstOrDefault` without a guard, though, and deserves a look. A null result from the ternary now flows into whatever follows, and that code, including the `useSessionLanguage` branch, still needs checking for null handling.

Separately, the preview call passes `ReportGenerationType.Downloading` to `GenerateReportToXps`. The later dialog computes "PrintPreview" from `_SummaryReportService.ReportGenerationType == ReportGenerationType.Previewing`, so the service probably records the type it was given, and a preview would then be flagged as a download. I'll pass `Previewing` there. Tests should pin down several things: the preview opens without throwing when the session language has no matching entry, when `LanguageCollection` is null and when `langPreference` is null; both language parameters equal `StringService.Language` in those cases; a matching selected language is still passed through unchanged; and the preview path requests `Previewing`, so "PrintPreview" ends up true.